Adding a notice breaks whenever the notice text, date string, column name, map field or filter value contains a double quote, backslash or line break. The request data is not valid JSON in those cases, so the notice is not stored. Also, the YQ-map notice records the user's login name as `vmemberid` instead of the member id. Notices should save correctly for any text and be tied to the right member.

Right now `AddNotice2` and `AddNotice1` build `JsonData` and `JsonCondition` by joining string literals with raw parameter values. Nothing is escaped, so a quote or backslash in `noticecontent`, `vwhere`, `mapfield` or the other fields ends the string early or yields malformed JSON, and `ExecuteDatabase` then fails or sees the wrong data. `AddNotice1` also sets `vmemberid` from `PubShare.UserName`. Other callers use `PubShare.Memberid` for that key, for example the email condition, so this is probably a copy mistake.

The class already has `ObjectToJson`, which the email code uses to serialize its object. Rather than adding escaping by hand to each concatenation, I'll pass anonymous objects with the same property names to `ObjectToJson`. That keeps the key names the backend expects and lets the serializer handle escaping. One thing I still need to check is how a null argument serializes: probably as JSON null rather than an empty string, and the stored procedures may need to accept that. Similar hand-built JSON elsewhere, such as the email condition string, probably deserves the same treatment later. A test should send content containing quotes, backslashes and newlines, confirm it round-trips unchanged, and confirm that `vmemberid` equals `PubShare.Memberid`.